The welcome window does not build because its references to the project's string resources are ambiguous. It should again compile and show the localized tip title and a random tip at startup, since the welcome window is the first thing users see.

The welcome window's constructor sets txtTipTitle from Resources.Welcome_TipTitle, and showTip looks up "WelcomeTip" plus mTipIndex through Resources.ResourceManager. Inside a class that calls InitializeComponent and is passed to WindowUtility.HideIcon, the bare name Resources probably resolves to the inherited FrameworkElement.Resources instance property. That is a ResourceDictionary, not the generated strings class, so neither Welcome_TipTitle nor ResourceManager exists on it and the build fails.

I could add a using alias, but qualifying both uses as Properties.Resources is the smallest change and makes the intent obvious at each call site. The Properties namespace should resolve through the enclosing Ralbevio.LannoRex.Dna namespaces, though I still need to confirm where the generated class lives. Settings.Default does not collide with any member, so it stays unqualified. The random choice between FirstTip and LastTip and the invariant-culture key formatting stay as they are. A test should check that the window builds, that it shows a non-empty tip title, and that every WelcomeTip key from FirstTip to LastTip returns a non-null string for the current UI culture.